The performance management objectives view model no longer builds against the current model code. The name AppraisalAttributeLookupCode is ambiguous, and starting dirty tracking on a new objective does not resolve. It must compile again, and a new objective's default values must still count as changes to save.

Two things in this file stop it building. The first is the name AppraisalAttributeLookupCode. It is probably now declared in more than one namespace that the file imports, so the compiler cannot choose. I don't want to drop a whole using, since other types come from those namespaces. I also don't want to fully qualify every use. A single alias that binds the name to EvraTo.Framework.Common.Model.Marine.Common.AppraisalAttributeLookupCode keeps every use unchanged and points them all at the intended type.

The second is in the block that creates a new objective. It calls objectiveData.Entity.SetStartMarkDirty() before AddIsDirty and before the defaults are set, such as Id from _seqNo. That call probably no longer resolves on the entity, so I will call SetStartMarkDirty on objectiveData itself. The order has to stay the same: dirty tracking starts first, as the comment there says, so the defaults count as changes. A test should add an objective and check that it is dirty and that its defaults are included in the save.